The notes-table commands, starting with InsertColumn, are built on an older base-class contract (ExecuteOnTable taking a NotesEditorContext, plus a MenuTarget). The table command base has moved to a new, more general execution contract. This command should work under that contract, so inserting a column keeps working. That covers both the current selection and the cell the context menu was opened on.

Right now InsertColumnCommand overrides ExecuteOnTable(NotesEditorContext, bool). It reads the caret from context.TableEditor.Selection.Start. When the command comes from the context menu and MenuTarget is set, it uses MenuTarget.Position instead. Then it calls TableEditor.InsertColumn. The NotesTableCommand base is being reshaped, so this command has to follow it. The base probably now exposes Execute(CommandTarget, bool), where the target carries Editor. It also probably exposes the right-clicked cell as ContextCell, whose type presumably lives in WelreLio.UI.Windows.NotesTable.Menus, so I need that using. I am keeping the logic exactly as it is and only retargeting the names. I am not adding a table-specific adapter, which would keep two contracts alive.

The edge case stays the same. If the command comes from the menu but no cell was captured, it falls back to the selection start. The other table commands that derive from NotesTableCommand probably need the same migration. Tests should check two things. From the context menu with a ContextCell, the column is inserted at that cell's Position. Otherwise, including the menu case with a null ContextCell, it is inserted at Editor.Selection.Start.